The results window crashes while listing feed items whenever an item has no summary, such as an RSS item without a description. The window should still list such items, with their title and an empty body, instead of failing partway through.

In the UI loop over results.FeedItems, each item gets a title TextBlock and a contents TextBlock built from feedItem.Summary.Text. SyndicationItem.Summary is null when the feed entry has no description. That dereference throws, and the panel is left half filled. The monitoring side keeps such items when no keyword is set, and the RSS test data adds a "Post with no summary" item to cover that case, so these items will reach this loop. A null-conditional on Summary is enough here. A TextBlock with a null Text just shows nothing, so no placeholder or filtering is needed, and the item stays visible by its title.

Title is still dereferenced directly. Any fallback the formatter may apply there probably needs a look, but I'm keeping this change narrow. It probably deserves a UI-level check that an item with no summary renders as a title with an empty body.